The season countdown on the ranking screen is wrong late in the month. On day 29 of a 31-day month it shows 9 days left instead of 2. The last week of a season should run to the end of the month, so players see the real time left.

Today `setSeasonCount` works out `weekCount` from `dayCount`. For weeks up to and including the fourth it counts down to the end of the current 7-day week. Past that, it shows `7+(day-dayCount)` days. So from day 29 on, the old comment's reasoning adds a full extra week to the few days left over, and the number jumps up instead of going down. The cause is that the fourth week is treated as an ordinary week ending on day 28, with a separate stub after it. I'd rather make the fourth week the final one and let it absorb the leftover days. So the weekly branch should cover only weeks one to three, and the else branch should show plain `day-dayCount`.

That gives 9 days on day 22 of a 31-day month and 2 on day 29. On the last day it shows `00D` plus the hours. In a 28-day month the fourth week simply ends on day 28. Days up to 21 should behave exactly as before. A test should check the values on days 21, 22 and 29 of a 31-day month.